Several comments on this place page contradict the code they describe. The load-status summary and the comment-caching note use status names that don't match the page's own terms. The two "no next page" notes each name the other list's load handler. Please correct these comments so that someone following the paging or load-status logic isn't sent to the wrong handler or status.

The doc comment on OnPageLoad says any status other than "original, redirect or back" ends the app. The note in the comment-list loop says caching lets a later "redirect" load rebuild the rows. Elsewhere in the file the comments already speak of a "first load". The statuses are probably named first and reactive, so I'll use "first, reactive or back" and "reactive load". That way one vocabulary runs through the file. I still need to check the status constants before settling the wording. The bigger problem is the two hasNext comments. The block that fills listBoxComment says its flag stops listBoxMessage_BeginLoadData. The block that sets MessageGroupList_no_next says it stops listBoxComment_BeginLoadData. The names are crossed, so each should name the handler for its own list. I'll confirm which flag each BeginLoadData handler actually reads before I swap them.

I'm only changing comment text. I'm not renaming the handlers or the status values. Renames would spread into XAML event bindings and other pages for no behavioural gain. Nearby files are getting similar clarity work, such as clearer local names. Nothing executes differently, so no test can observe this. The check is reading each comment against the code right below it, especially that each no_next flag points to the handler that reads it.